When an online order's lines are laid out with their prices, the price shown for an item is wrong, or the layout fails, instead of the tax-inclusive price rounded down to 5 cents. The code comment says 12.37 should show as 12.35, so the online-order printout and log should show that price for both short and wrapped item lines.

Both places that build thePriceString for a cart item take t_sellingPriceProperty, add t_taxProperty percent, scale to cents and round with CLng, then apply "\ 5 / 20". The comment above describes the intent: integer-divide the cents by 5, then divide by 20. But in VB, / binds tighter than \, so the expression is really cents \ (5 / 20), which is cents \ 0.25. The integer division converts 0.25 to a whole number, which probably gives 0 under banker's rounding. That would throw a division-by-zero error, or at best give a nonsense figure. So the rounding the comment promises never happens.

The fix is to bracket the integer division so it runs first: (CLng(...) \ 5) / 20. That gives 1237 \ 5 = 247 and 247 / 20 = 12.35, as the comment says. I'll leave the CLng rounding to whole cents as it is. The same expression appears in the branch for short lines and in the branch that wraps long names at 31 characters, so both need the same bracket. Other copies of this formula elsewhere in the project still need a look. A test should check that a 12.37 tax-inclusive item prints as 12.35, that a price already on a 5-cent multiple is unchanged, and that a wrapped line shows the same price on its first part.